In this animated-image control, changing the image leaves parts of the old image on screen when the new one is smaller or sits elsewhere. Also, after the control's window handle is recreated, an animated GIF stops playing for good. Both should just work: a clean repaint, and animation that resumes.

When the image is set, the setter clears the cache and invalidates only RecImage, which is the new image's area. The old image's area, if it was larger or in a different place, is never repainted, so stale pixels stay behind. Invalidating the whole control fixes this. I could work out the union of the old and new rectangles, but that means capturing the old bounds before the cache is cleared. A full invalidate is simpler and cheap for a control like this.

For the handle: OnHandleDestroyed stops animation, probably by unwiring the ImageAnimator handler, and nothing ever wires it back. I'll override OnHandleCreated to unwire first, so the handler is never registered twice, and then rewire it outside DesignMode, which matches the setter's rule. I need to check that UnWireAnimationHandler tolerates being called when nothing is wired, and that WireAnimationHandler respects m_canAnimate when the image is a still. Tests should cover shrinking the image leaving no leftover pixels, and RecreateHandle keeping a GIF animating without firing duplicate frame callbacks.